Module1 calls many helpers under short names such as azk, amp, aea, bqc, anb, amm, bfr, afp and bim. A reader cannot tell what they do, and they have no definitions the build can find, so the class is hard to follow and does not link against a support layer. Each of these calls should go to a helper whose name says what it does: assigning an element, releasing a handle, checking an HRESULT, building a point, and so on. The behaviour of every caller must stay the same. Unused code that exists only to wrap one of these helpers can go.

Module1 is a long run of small unsafe wrappers. Many of them do their real work through a call to a helper with an unclear three-letter name. The backward copy loops call azk for Camera elements and amp for _bstr_t elements. InitializeCapture and ReleaseCapture call aea and aeb on the CaptureHandle. The image buffer teardown calls bqc and then bct. The variant code passes VariantCopy's result to amm. The chooser and camera-interface smart pointers go through bfr, bfs, bft and bfu. Point setup throughout the AO code calls afp, and the matrix code calls bid, bie, bif, bii and bim. None of these names tells me what the call does, and the supporting layer I'm adding needs to define each function Module1 calls that it doesn't define itself. So those functions need real names.

I want to rename each call site after what the surrounding code shows it doing. afp always takes a Point and two floats, and every "init to zero" routine uses it, so it becomes InitPoint. afq and afr read the two coordinates of the centre in SetBoundsFromCenter, so they become GetPointX and GetPointY. amm wraps an HRESULT, so it becomes CheckHResult. In GetMatrixMedian the inner call's result feeds the outer one, which fits SortMatrixValues feeding MedianOfSortedValues. In the scaling routine, bif runs when the cached maximum at offset 12 is still -1 and bii applies the factor, so they become ComputeMatrixMaximum and MultiplyMatrix. The rest follow the same way: FreeManagedHandle, DestroyImgBufferMembers, AttachBstr, GetDataWideStringSlot, ConvertStringToBstr, InitChooserWith, ReleaseChooserReference, the camera-interface pair, ChooserClassId, CameraInterfaceId and ExtractSubMatrix.

I could keep the short names and just define them in the support layer, and that would be less typing. But then every future reader has to look each one up, and the support layer would be a list of meaningless symbols. I could also inline the helper bodies into Module1, but several are called from many places (InitPoint alone is used in many wrappers), so inlining would repeat code. Renaming at the call sites and defining the named helpers once keeps Module1 readable and puts the helpers in one place.

GetBstrChars wraps anb: it returns null when the _bstr_t has no data object and otherwise reads the first field of the block. I expect nothing calls it, but I need to search the project before deleting it, because removing a still-used wrapper would only move the break somewhere else. GetBstrData stays and now calls the renamed pair.

Behaviour must not move. The copy loops still step back by 32 and 4 bytes before each assign. The image buffer still frees its handle and zeroes the slot before destroying the members. CopyVariant still returns This. SetBoundsFromCenter keeps the same arithmetic and offsets, and ScalePoint and DividePoint still write into p and return it. I change only the callee names, not the arguments or their order. The comment beside the VariantInit branch still says the HRESULT goes to amm, so I should probably reword it to match. Other files may also call these helpers by the old names, and those need a check.

To test it, I first need the project to build with every renamed symbol resolving to a definition in the support layer, with no old names left in Module1. Beyond that, a few small checks would pin the behaviour. InitSt4LimitPoints should zero all four points at offsets 0, 8, 16 and 24. GetMatrixMedian should return the median of a known matrix. The scaling routine should compute the maximum only when the cached value is -1. Copying a variant through CopyVariant should leave an equal value.